On devices whose locale uses a decimal comma (for example Serbian Latin), the text sizes loaded from the localization resources may be misread, so labels such as the pet size text, the monkeys' level label and the sticker album page name could come out with the wrong scale. Sizes should be identical regardless of the device's regional settings, and this should be covered by a test.

The only change is a new test in ResursiTest. It covers the xmlParser text list (an entry with xmlIndex 103), the xmlParserMajmuni text array, and the sticker album name under a culture other than the invariant one. I suspect that size values with a decimal point, such as 0.8 or 1.2, are parsed with the current culture somewhere in the parsers. Under sr-Latn-RS the point is not the decimal separator, so the number would be read wrong or fail to parse. I have not confirmed that in the parsers; it still needs checking, and if they already parse with the invariant culture, this test just fixes that behaviour in place.

The test swaps CurrentCulture to sr-Latn-RS and restores the previous culture in finally, so no other test is affected. It builds the same objects as the neighbouring tests and runs one Host.Frame(). It then checks both text and size: "Pet size: tiny" at 0.8, "Level" at 1.2 on majmuni[9], and "Album page 1" at 0.9. Because CurrentCulture is per thread, the test should run on the same thread that does the parsing.